In the LetterL2L3 letter, IsLetterDatasetComplete reports a letter as complete whenever PayFrequency is non-blank, even if the base data is missing. It throws when PayFrequency is null. Contributions of 4% and £4 are reported as "Equal". XML serialisation failures only go to the console, so callers never see why output came back empty. The letter should report complete only when its own and the base data are both present, treat null as blank, compare indicators too, and expose the error message.

Right now IsLetterDatasetComplete calls PayFrequency.Trim(), so a null value throws. Only the ID constructor sets the strings to empty. It then returns incompleteLetterData OR base.IsLetterDatasetComplete, so a non-blank pay frequency hides missing base fields. The name incompleteLetterData is misleading because true here means complete. I'll keep the variable. I'll switch the test to string.IsNullOrWhiteSpace so null counts as blank instead of crashing, and I'll combine the two checks with AND so both have to hold. The sibling letters have the same OR pattern and Trim calls, so they need the same correction for consistency. Their Validate already uses IsNullOrWhiteSpace, so the two checks will agree.

The contribution comparison in this file tests only EmployerContribution == EmployeeContribution. A percentage and a fixed amount with the same number wrongly come out "Equal". I'll also require EmployerContributionIndicator to match EmployeeContributionIndicator. The doubles stay compared exactly, and I'm not adding a tolerance here.

In the serialisation catch, the exception is only written to the console and an empty string is returned. I'll also assign it to Message so callers can see the reason. The constructor summary comment mentions the Trim that protects against nulls, so I'll reword it.

Tests should cover these cases: a null PayFrequency gives false without throwing; non-blank pay frequency with an incomplete base gives false; both complete gives true; equal amounts with different indicators give "NA"; and a forced serialisation failure leaves Message set.